A player who closes the game while waiting for lives should get the lives that regenerated in the meantime when the game starts again. The countdown to the next life should also pick up from the saved time, not restart. Otherwise time away counts for nothing.

The saved life data under "LifeData" holds a life count and nextTimestampInit. On start, the elapsed time since that timestamp has to become whole lives plus a partial countdown. I want a test that pins this down before touching the logic. It writes MockBackendData.sav directly with lives = 1 and a timestamp 25 seconds in the past, then boots free mode with secondsBetweenLives = 10 and syncs. Two full intervals fit into 25 seconds, so Life.Current should be 3. The leftover 5 seconds means Life.Next.SecondsRemaining should sit between 0.1 and 5. That range leaves room for clock drift during boot but still catches a timer that restarts at the full 10. Whether earned lives are capped at the maximum needs its own look.

Booting again inside the same process also exposes a hazard in LifeNotificationsProvider. Its Unity property asks Bridavia.Core for the UnityService every time it is read. The constructor hooks OnApplicationFocus on the service Core returns at construction time. Later, when the provider is finalized and unhooks, Core may hold a different service or none at all. So I store the UnityService once in the constructor and unhook from that same instance.